In some station configurations the testing view has no input channel panel, or no first switch channel panel. When the view's visibility changes, or when the running point changes, the view still tries to show or hide these panels, and it fails with a null reference. The automatic reading that fires once the reference reaches its target has a related problem. It opens the value entry even when the reference channel is not yet stable or there is no input test channel. The view should tolerate missing panels and take an automatic reading only when one makes sense.

The view decides which channel panel to show in two places. One is the visibility handling near the top, which works from base.Visible. The other is the running-point handling further down, which works from this.Visible. In both places the logic splits three ways. A process point test shows InputChannelControl and hides both switch panels. A first contact shows SwitchChannelControl. Any other contact shows SecondSwitchChannelControl, where ProcessIndex decides which contact is first. SecondSwitchChannelControl is already null-checked every time it is touched. InputChannelControl and SwitchChannelControl are dereferenced directly, so a layout that lacks either one throws as soon as visibility changes or a new point arrives.

The direct fix is to guard every assignment to InputChannelControl.Visible and SwitchChannelControl.Visible the same way the second switch panel is already guarded. I could instead factor the three-way selection into one helper that both call sites use. The two blocks differ, though: one reads base.Visible and the other reads this.Visible, and the second block also computes IsFirstContact before it branches. Merging them would mean deciding whether that difference matters, and that is a separate question. I keep the structure as it is and apply the same null-check pattern the code already uses, which keeps the change narrow and easy to review. I also considered failing early when a panel is missing. That would not help, because a missing panel is a legitimate configuration, and in each branch the other panels still need their visibility set.

The second problem is in the callback that runs on the UI thread through UIHelper.UIThread. Right now it calls textPV_Tapped whenever the view is visible, RefChannel.Controller.TargetArrived is true, and the current running point is a TProcessRunningPoint. That ignores the stabled flag, which is already in scope and which the Chinese comment says is a precondition. Roughly, the comment says the value should be read automatically only when the standard value has reached the target and the standard channel is stable. The callback also ignores whether InputTestCh exists. With no input test channel, opening the entry box as if a tap had happened makes no sense, and it probably fails further down. I add both conditions to the front of the existing check, so the cheap flag and the null test run before anything touches the controller. I also update the English comment so it lists all the conditions.

There are edge cases to keep in mind. Once a panel is absent its visibility is never set, which is fine because nothing can be shown. When every panel is missing, the branches do nothing and the view no longer throws. IsFirstContact is still assigned in the running-point path whether or not the panels exist, so other state that depends on it stays consistent. The automatic reading now does nothing in two cases: when stabled is false, even if the target has arrived, and when InputTestCh is null. A later callback with a stable reference can still trigger it.

I don't believe other files need changes. Whoever builds the view should still be checked to confirm that leaving either panel null is deliberate. It is also worth checking whether textPV_Tapped is reached from other paths that assume InputTestCh is present.

Tests should build the view with InputChannelControl null and then, separately, with SwitchChannelControl null. They should toggle visibility and feed process points, first-contact points and second-contact points, and assert that nothing throws and the panels that do exist get the expected visibility. For the automatic reading, the tests should assert that the entry box opens only when stabled is true, InputTestCh is non-null, the view is visible, the target has arrived and the current point is a process point. Each condition should be turned off one at a time to show that it blocks the reading.